There are two separate ways to search inside a chat, and they behave differently. One is a dialog that needs at least 2 letters, shows a note about whether a local search index is available, and lists the matches. The other is the in-chat search opened from the chat page's search button. Maintaining both means fixes land in one and not the other, and users could get different results depending on which one they reach. Please keep only the in-chat search flow, remove the older duplicate dialog, and tidy any imports that no longer serve this view.

This view's partial class has a private ShowSearchAsync. It builds a ContentDialog with a TextBox, a muted note, and a scrolling list of results. The note's wording depends on _engine.SearchIndexOn. Each keystroke cancels the previous CancellationTokenSource and clears the list. Queries shorter than 2 trimmed characters stop there. Otherwise it calls _engine.SearchAsync. A null result shows nothing, and an empty result shows a "no matches" line. Each hit is a tappable grid that records the chosen row and hides the dialog. After the dialog closes, the code cancels any search still running and calls FocusMessageAsync, but only if _open still refers to the same chat.

ChatsPage already has InChatSearch_Click, which leads to FindInChatAsync. That flow debounces each keystroke by 300 ms. It queries a search service for the chat's room, merges in matching rows from the loaded page, sorts hits by timestamp, and checks the token again after the index call so stale results can't overwrite newer ones. That is the path I want to keep. In the same pass it moves from Finder to _messageSearch and matches rows on MessageRow.Kinds.Message with Media of MediaKind.None. The older Search_Changed debounce handler on ChatsPage is also going away. So ShowSearchAsync is a second, diverging implementation of the same feature, and its results can differ from the other path.

I am removing the method rather than merging it into FindInChatAsync. Its useful parts are already in the surviving flow: cancelling on every keystroke, ignoring results after the dialog closes, and a no-results message. Keeping its distinct 2-letter rule and index-availability note would just restore the inconsistency. Before deleting it, I need to search the whole project for callers of ShowSearchAsync, including XAML event hookups and menu items. If any remain, they have to point at the in-chat search instead.

Once the method is gone, several imports in this file probably have no users left. These are BrimeVex.MatrixSdk.Client, BrimeVex.MatrixSdk.Crypto, BrimeVex.MatrixSdk.Models, and the Video alias for BrimeVex.Windows.Services.VideoThumbnails. I will drop them and let the compiler confirm nothing else needed them. Helpers the method used still need a look to see whether anything else calls them: RelativeDate, Muted, T, FocusMessageAsync, and on the engine side SearchIndexOn and SearchAsync. I will leave any that still have callers. Removing the engine members belongs in a separate step, once I know no other code depends on them.

Edge cases are mostly about what must not regress in the surviving path. Switching chats or signing out while the search dialog is open should not focus a message in the wrong chat. The sign-out handler just above the removed method clears _open before calling SignOutAsync, and that stays as it is. Typing quickly should never leave older results shown after newer ones. Hits must stay jumpable, which the kept flow ensures by skipping rows without an event id.

For testing, the build must succeed with no unresolved references after the using cleanup. A UI check should show that the chat's search button still opens the in-chat finder, that typing a term lists matching messages newest-first, and that choosing one scrolls to it. An empty result should show "No messages found". If automated coverage exists around FindInChatAsync, it should pin down that a cancelled search adds no results to the list.